The PenTipType enum has aliases: Round and Crayon both equal Ball, and Highlighter equals Rectangle. The toolbar code uses different names for the same tip. In one place a size reset sets Round, in another Crayon, and the highlighter uses Highlighter. Readers can't tell these are one value. I want the enum reduced to its two real tip shapes, with every caller naming one of them.

PenTipType now declares Ball and Rectangle, plus three aliases that share their values: Round and Crayon map to Ball, and Highlighter maps to Rectangle. In this file, the three size cases (40, 120, 220) each set PenType.Pen and PenTipType.Round, then redraw the Pens button image through _case.GetImage and raise OnSelectPen. The comment says a size choice after Highlighter returns to "a round tip". A sibling toolbar does the same with Crayon, and sets Highlighter for its marker case. Because the aliases are equal in value, nothing differs at runtime. The problem is only that the names suggest tips that don't exist.

I am removing the aliases from the enum rather than marking them obsolete. Removing them makes the compiler find every use. Each use then has to move to its real value: Round and Crayon become Ball, and Highlighter becomes Rectangle. In this file that means the three size cases and the comment, which should now say "ball tip". The other toolbar needs its three Crayon cases and its highlighter case changed as well. Its comment still says "round crayon" and probably deserves a look too. Anything else in the project that names the old members, for example serialization by name or image lookup in GetImage, still needs checking, because parsing by string would break. A test should pin down that each size case produces Ball and the highlighter case produces Rectangle.